When Stop is pressed during a benchmark run, at the moment one test has just shown its score and the next test has not yet started its threads, the form does not reliably return to its idle state. After Stop, the menu should show "Wait please...", then go back to an enabled "Benchmark" entry, with all scores and sums reset to "0".

Each test method builds its own local Thread[] arr, sized either 1 or ThreadCount, and starts its workers from it. Only the static hauptThread is kept anywhere the form can reach. So the stop path probably has no view of the current test's workers, and the gap between two tests is the weak spot: the previous test's threads are done, and the next test's are not yet created. I plan to keep a form-level workers field, starting as an empty array, and set it to arr in every single- and multi-thread variant, so that stopping can always find the latest set of workers. I still need to look at how the stop handler and the reset use this field, so that an empty or already-finished array is handled cleanly.

The test has to hit that exact window. It hooks TextChanged on CPU1_S_Score and clicks Stop the first time the text is neither "0" nor a percentage. It then records the menu text right away and expects "Wait please...". After that it waits for "Benchmark", checks that the menu is enabled, and checks that every score and sum is back to "0".